The ad-placement and multiplayer-lobby tests wire up their own objects by hand: they initialise the PlayHaven manager, create a Tapjoy manager, register a lobby resource and build a multiplayer startup object. Nothing checks that the player's boot scene holds these objects, and a player session has no way to press a button that calls a scene object's method, such as starting multiplayer. The boot scene should provide them, and the command runner should accept `message <object> <method>`. The application object should stop showing the launch and resume placements itself, and should still fetch Tapjoy points on resume.

Right now the boot scene builds only SandboxInit and UpdateHandler. Each test fills in the rest. The placement test calls GSPlayHavenManager's Initialize directly and creates a bare TapJoyManager. The lobby test registers a "MultiplayerLobby" resource holding just a PopupMultiplayerStatus, attaches a MultiplayerStartup and calls StartMultiplayer on it. So both tests pass even if the real boot scene lacks these pieces. I'll move the setup into BuildBootScene: one ApplicationUtilities object that also carries TapJoyManager, the lobby resource, and a MultiplayerStartup whose multiplayerLobby comes from Resources.Load. ApplicationUtilities already calls Initialize on the PlayHaven manager during setup, so the tests need no separate call. I'll give the lobby prefab a NetworkView, AlertScreenData and ShootoutEnemyData as well. PopupMultiplayerStatus probably expects those, but I still need to check that.

To drive the lobby as a player would, I'm adding a "message" command. It splits its argument into an object name and a method name, finds the object with GameObject.Find, and calls SendMessage with DontRequireReceiver, which is how engine UI events reach a handler. If the name is missing or no object matches, it writes "no object: " followed by the argument instead of throwing. An unknown method name does nothing silently, which matches how the engine behaves.

Once the boot scene creates ApplicationUtilities, its Start would call PlayHavenEvents.OnGameStart, and each resume would call OnGameResume. Those placements would add requests that the expected sequence does not list. I'll remove both calls and keep only the Tapjoy GetPoints on resume, still guarded by mDelayTapjoyAnalytics, and update the class summary to match. Whether anything else should show those placements is still open. The boot objects may also log other service requests, so the placement test should compare only requests starting with PlayHaven, Advertising or Tapjoy. It should still pin the exact order, including tj_closed after the offer wall closes. The lobby test should show the status going from Available to Busy after the message command, and back once the cloned lobby is destroyed.